The preview-link token is computed in several places, each calling a raw hash helper directly on the file id, user id and client IP. The pages that build preview links and the preview page that checks them should share one signing routine, so the token can change in one place without the link builders and the checker drifting apart.

Today this page builds the "preview" button's URL with an md5 parameter from XString.MD5 over the id, a dot, login.id, an exclamation mark and Me.remoteIP. Another page builds the same kind of link twice, from file and user.id, and the preview page recomputes that hash and compares it to the incoming value with String.Compare. Because each site calls XString.MD5 itself, any change to how the token is derived has to be repeated everywhere, and one missed site breaks previews. I'll route every site through a single Common.Sign helper that takes the same composed string. Adding a keyed variant inside XString would blur a general string utility with page-specific token logic, so a shared page-level helper fits better.

The composed input stays the same at every site: id, ".", user id, "!", remote IP. The query parameter is still named md5, so nothing else reading the URL has to change. The checker rejects any value whose length is not 32 before comparing, so Common.Sign must return a 32-character string in the same letter case the comparison expects. Other link builders may still call XString.MD5 and need a search. A test should confirm that a link generated by any builder validates on the preview page for the same user and IP.